When a spawned or reused GameObject needs to take on the collision shape of a template, such as a prefab's collider, there is no simple way to do it. Whatever collider the object already has stays in place, and copying the shape, size and trigger setting by hand is tedious and easy to get wrong. I want one call that gives the object the template's collider, replacing the existing ones.

The helper class already holds GameObject extensions for Entitas linking and marking entities for destroy. It has nothing for colliders, so code that wants an object to match a source collider would have to strip and rebuild the components itself. I'm adding an extension on GameObject that does three things. It destroys every Collider found by GetComponents<Collider>(). It adds a collider of the same kind as the source. It copies over the geometry and isTrigger, then returns the new component so the caller can adjust it further. Unity has no generic copy for collider properties, so I handle Box (center, size), Sphere (center, radius) and Capsule (center, radius, height, direction) explicitly. Any other type, such as MeshCollider, falls back to AddComponent(source.GetType()) and only gets the trigger flag.

There are a few edge cases. Destroy is deferred until the end of the frame, so the old colliders briefly coexist with the new one. If the source is a collider on the target itself, it is destroyed after its values are read, which is fine. A null source would match no case in the switch, fall through to the default branch and throw at source.GetType().

The spawner extension is probably where this gets used. A test should check:
- old colliders are gone after a frame
- each primitive's dimensions and trigger flag match the source
- an unlisted collider type still yields a component of the same type